Processing a buffer of database changes in the list view goes wrong in two ways. A modify pair (MFD followed by MFS) updates the wrong entry because the two keys are swapped. Deletes silently do nothing unless the user has selected items first. Both should follow the buffer regardless of selection.

The loop over pDB's buffer keeps the key of an FTGA_MFD entry in bfKey. When the following FTGA_MFS arrives, it calls ModifyItem(key, bfKey). That passes the MFS key first and the MFD key second, so for [MFD 7, MFS 5] the call is ModifyItem(5, 7). ModifyItem probably expects the MFD key first, so the item being looked up and the value written end up reversed. I'll swap the arguments to ModifyItem(bfKey, key) and correct the comment to say ModifyItem(7, 5). Resetting bfKey to 0 afterwards stays as it is, and so does passing 0 when an MFS has no MFD before it.

DeleteItem takes its count from lstFtga.SelectedItems.Count and returns when that is below 1. A delete driven by the buffer therefore does nothing when nothing is selected. If the scan over Items that follows is bounded by that count, it probably only checks the first few rows. Counting lstFtga.Items fixes both problems. Tests should check that [MFD 7, MFS 5] modifies the entry for 7, and that a delete removes the matching row with no selection and when the row is past the selected count.